Music and sound volume always reset to their defaults when the game starts, so the settings a player picks in the settings menu are lost between sessions. Volume choices should persist across restarts. Separately, stopping or switching music should not leave old fade tweens hanging around.

Right now Start hardcodes m_fMusicVolume to 1.0f and m_fSoundVolume to 0.8f, then applies them through ChangeMusicVolume and ChangeSoundVolume. That is why nothing a player sets survives a restart. I'll read both values from PlayerPrefs using keys m_musicVolumePrefs and m_soundVolumePrefs, and keep 1.0f and 0.8f as the fallbacks so a first launch behaves as before. The save side has to match, and the keys must be the same ones the volume setters write. The setters are probably the natural place for that.

While in here, the music fade paths call Pause on m_musicTweener before nulling it. A paused DOTween tween is not freed, so I'll use Kill instead. The test should change the music volume to 0.5, start a new session, and check that GetMusicVolume reports 0.5.